Both locked videos 9 and 10 play the same rewarded ad, and the shared result handler cannot tell which one the player was trying to unlock. After a finished ad, only the video that was actually requested should unlock, so players get exactly the reward they chose.

Today each unlock branch for video 9 and video 10 checks Advertisement.IsReady(), builds a ShowOptions whose resultCallback is HandleShowResult, and shows "rewardedVideo". Nothing records which button started the ad. By the time HandleShowResult runs, it has no way to know whether to unlock video 9 or video 10, so the reward can land on the wrong video or on both.

The simplest fix is to set a field, idads, just before showing the ad: 1 on the video 9 path and 2 on the video 10 path. I prefer this over a separate callback per video because it keeps the one shared handler. HandleShowResult then needs to branch on idads when the result is Finished, and idads has to be declared as an int field. I still need to check how the handler currently deals with Skipped and Failed results. A test should confirm that finishing the ad from video 9 unlocks only video 9, and the same for video 10.